Grouped results can be collapsed and expanded, but this stops working when the HTML comes from the HTML cache: the toggle script and its styles go missing, so clicking a group does nothing. In tile mode, the header and footer text taken from the query string is written into the page as raw markup, so characters like & or < break the output. The upload link's return address is built from the current path and query without encoding, so a page URL with its own query string makes the link misbehave. All three should render correctly.

Today the rendering method picks its header and footer text. In tile mode it reads them straight from the `header` and `footer` query string values and later places them in the markup as they are. It then checks the HTML cache. Only near the end, after `writer.Write(lit)`, does it write the `AEDRtoggle` script and append the collapse rules (`.AEDRrow`, `.AEhidden`, `.AEcollapseIcon`, `.AEexpand`) to `cssStyle`, and that only when `collapseGroups` is set.

The collapse bug is about ordering. The cache branch probably returns or skips past the tail, so cached HTML keeps the group rows and their onclick handlers but never receives the function or the CSS. I want the script and the style additions to run before the cache is read, so that both a cached render and a fresh one get them. I could instead copy the block into the cache branch, but two copies would drift apart. Moving the block once is simpler. Writing the script ahead of the table is fine, because `AEDRtoggle` is only called on a click, and by then the page has loaded. I still need to check where `cssStyle` is emitted. The new position is earlier than the old one, so anything that read it after the new position now sees the rules too. If the cached path writes the style block on its own, I should confirm it uses `cssStyle` rather than a cached copy of it.

For the header and footer, I only encode the values that come from the query string, inside `isTile`. The configured `_Header` and `_Footer` stay as authored, because they may hold intended markup. `HttpUtility.HtmlEncode` returns null for null, so a missing parameter behaves as it does now.

For the upload link, the `Source` value is the current `PathAndQuery` placed inside another query string. Its `&` and `?` currently break into the outer URL. `HttpUtility.UrlEncode` fixes that. It also encodes the slashes, and the upload page should decode them back, but that is worth a manual check. I leave `lib` and `uploadListID` alone here.

Tests should cover these cases. First, render a grouped view with collapsing on, load the page a second time so it comes from the HTML cache, and assert that the `AEDRtoggle` script and the `.AEhidden` rule are present both times. Second, in tile mode, pass a header such as `Q&A <draft>` and expect the encoded form in the output. Third, on a page URL that carries a query string, assert that the upload link's `Source` value is URL-encoded.